Clicking edit for a macro opens the wrong file, or fails, whenever the wizard is not started from its install folder. The macro path is relative and resolves against the working directory. It should always open the macro under the application's root path, wherever the program is launched from.

LaunchEditMacro builds a relative path, file, for the chosen macro and passes it straight to System.Diagnostics.Process.Start. The doc comment already says it: the path resolves against the process working directory, not rootPath. So a shortcut or command line that starts the app from another folder points the shell at a file that isn't there. The fix is to join the path to MainWindow.rootPath with Path.Combine before starting it. That keeps the existing Process.Start call and its catch block. Changing the working directory or how file is built would touch more code.

There is one edge case. When file is empty, the code probably means there is nothing to open or lets the existing error path handle it. Combining would turn an empty file into just rootPath, which would open the folder. So I pass an empty string through unchanged. If file is ever absolute, Path.Combine returns it as-is, which is harmless. The doc comment needs updating to match. A test should launch from a different working directory and check that the combined path under rootPath is the one opened.